The clearing-summary query on the clearing tab breaks when the insurance service returns an error or when no summary exists for the chosen period and area. It should show the service's error message and stop. When there is no data, it should show an empty grid instead of crashing. The clearing detail query should also filter by the current logged-in hospital rather than by a row picked from a table.

Today, after calling invokeInsuService with "查询汇总结算信息(清算)", the handler never checks the return status. It goes straight to data_ret["result"]["data"][0] and converts fund_pay_sumamt and acct_pay, or medfee_sumamt and optins_pay_sumamt, to strings depending on rg_ClearType. When the service fails, or returns an empty data array for an area like 420110 that has no settlements, indexing [0] fails. I'll first run the response through JsonHelper.parseIrisRtnValue. On a non-zero result it should show "查询汇总结算信息失败：" plus the error and return. Then I'll guard each conversion branch on data having values, so an empty array falls through and the grid binds an empty table. I'm not adding a separate early return for no data, because the user should still see the cleared, empty grid.

Separately, the clearing SQL builds Hospital_Dr from dt.Rows[index]["HospitalDr"]. That ties the filter to whatever row index happens to be in use instead of the logged-in hospital. I'll use Variables.Global.inf.hospitalDr, as the sibling settlement forms are doing. A test should query an area with no data and assert the summary grid is empty. It should then query an area that has settlements and get exactly one summary row.